The compass script and several sibling behaviour scripts are full of noise. Void methods end in redundant `return;` statements, empty methods such as `Main` and `Update_Kompass` hold nothing but a `return`, and there are needless casts like `(float)` on values passed to `Rect`. This makes the scripts harder to read and maintain. The code should be tidied into idiomatic C#, with behaviour left exactly as it is.

In the compass script, `Start`, `Update`, `OnGUI`, `Draw_Kompass`, `Create_Nordpol` and `Init_Kompass` each end with a bare `return;` that adds nothing. `Update_Kompass` and `Main` contain only that statement. Dropping these trailing returns does not change control flow, because each one is the last statement of a void method. The empty methods stay in place with empty bodies. I am not removing them, because they are public virtual, Unity may call them by name, and subclasses could override them. In `Init_Kompass`, the explicit `(float)` casts on `drawBreite` in the `Rect` constructor are redundant. If `drawBreite` is an int, it converts implicitly to float. The first argument, `(Screen.width - this.drawBreite) - 10`, already works this way. So the rectangle comes out the same.

The same cleanup applies across the sibling scripts. That covers the inverted camera, cargo collider, mission point, language, and coupling scripts. In those, I also drop the upcasts to `UnityEngine.Object` and `Component` and the `(object)` boxing casts in the `object[]` initialisers. Member lookup on `name`, `gameObject` and `transform` resolves the same way without them. The early `return` statements inside `KupplungScript.OnTriggerEnter` are real guards and must stay. No new test is needed. The compass should still draw at the same position and size, with the needle rotating as before.